On this window, Save and Save & Close are enabled whenever the item is dirty or has pending change trackers. That holds even while a save or delete is running and even when the user lacks Controller create or update permission. The buttons should be enabled only when there is a change and no save or delete is in progress and the user holds the right permission.

CanSave and CanSaveClose are written as IsDirty || ChangeTrackers.Any() || IsCustomFormDirty && !IsSaving && ... with no grouping. Because && binds tighter than ||, the saving, deleting and permission checks attach only to IsCustomFormDirty. A plain dirty item, or any pending tracker, short-circuits to true. That allows a second save mid-save, a save during delete, and saves without Controller permission. Other windows in the project probably have the same expression, some with comments describing the wrong behaviour as intended, so they need the same fix and corrected comments.

The fix is to group the three change conditions in parentheses and AND that group with the state and permission checks. I am not moving the checks onto every operand, which would duplicate them. Tests should pin these cases. A dirty item with IsSaving true, and one with IsDeleting true, gives false. With Key null and no create permission it gives false. With Key set and no update permission it gives false. When nothing has changed it gives false. The original positive case must still give true.